Two problems need fixing. If the favorites folder no longer exists, startup does not put an error message in the main window's status strip the way other loading failures do. The "Find duplicates" search also misses bookmarks that share a URL when they sit together in a subfolder, such as two copies inside Work. Only pairs reachable from the top-level bookmarks are reported. Users should see a clear "Error: …" status when their folder is gone, and the duplicate search should cover the whole tree.

Startup wraps the call to AccessBookmarks.GetDirectoryStructure(FavoritesFolder) in a Try that writes "Error: " plus the description to tlsBtnStatus. However, it assigns frmMain.fsWatcher.Path after the Try ends. A FileSystemWatcher rejects a missing path, so a vanished folder throws outside the handler. The fix I prefer is to move that assignment inside the Try, right after the folder is read. Guarding the path separately would duplicate the existence check, and moving it means a bad folder yields the same status message as any other load failure. The test has to reach MyApplication_Startup, which is non-public, so I call it through reflection on My.Application. I set FirstRun to False so startup follows the normal path, point FavoritesFolder at a nonexistent "Gone" folder under Root, clear the status text, and assert that it starts with "Error: ".

In frmSearchDuplicates.GoThroughAllBookmarks, the recursive call sits inside the non-folder branch, after a Continue For that the duplicates path always takes. As a result, folder elements are never descended into. Root-level bookmarks still catch matches deeper in the tree through SearchForDuplicates on their parent, which is why Alpha and Gamma already show up. Two copies inside Work are never compared. I will recurse on every child before the folder check, so each level gets searched.

To pin this down, the existing duplicates test writes BetaCopy.url next to Beta with the same URL and rebuilds the structure from Root. It then expects Beta and BetaCopy in the list alongside Alpha and Gamma. The rest of that test, selecting Gamma and deleting it with OK, keeps its current assertions.